When a timer's callback destroys its own timer, DelayManager stops updating the remaining timers for that frame, so later timers fire late. Also, a timer run early through Timer's Destory never leaves the list. Every timer should update each frame, and finished timers should be dropped.

Right now the update loop calls Update on each node and only then reads listTimer.Next. Update can run a callback, and the callback can Destroy its own timer. Destroy unlinks the node from the list, so Next then reads null and the loop ends. Every timer after it is skipped for that frame. The simplest fix that fits the loop is to save Next before calling Update. After the call, I check listTimer.List: if the node is still in the list I follow its live Next, and if not I use the saved node. Copying the list every frame would also work, but it allocates on each update. Whether a callback that removes the following timer is also handled still needs a look.

On the Timer side, Destory runs the callback at once and sets autoRelease, but it leaves the node in the list. Update then returns false for a timer that has already run. I'll make Update return autoRelease in that case, so DelayManager's existing removal path drops it. The IsDestory guard should stop the callback from running twice. A test should pin down three things. First, when one timer destroys itself in its callback, a second timer due in the same frame still fires. Second, a timer run early by Destory is gone after the next update. Third, its callback runs only once.